The explosive box scenario in the test suite only checks that targets break according to distance from the blast. It never checks that a solid wall between the bomb and a target shields that target. That means a regression where explosions pass through walls and kill things behind cover would go unnoticed. The scenario should also include an enemy that is well within the blast radius but sits behind a wall, and it should confirm that this enemy survives.

The current test places an explosive box at (6, 2) with a damage radius of 5 and a full-damage radius of 1. Around it sit a near box at x 8, a far box at x 14, a glass weak wall above and a metal weak wall to the side. After the fuse runs, it asserts that the near box is dead, the far box is alive and the glass is broken. So it only pins distance-based falloff. Nothing in the setup puts an obstacle between the bomb and a target, so the line-of-sight part of the explosion goes unchecked.

I'll add a third box directly below the bomb at (6, -0.5) using the Box helper with an explicit height. That is a distance of 2.5, clearly inside the 5-unit radius. I'll also place a static object on the Wall layer at (6, 0.8), between the bomb and that box. I want the wall to be a plain static thing rather than a WeakWall so that it blocks without being a breakable target itself. LayersToAffect already includes the Wall layer, so the blast query should see this wall. I still need to check how BoxExplosiveBehavior treats a non-breakable wall hit, and whether the wall's default size is wide enough to sit across the line from the bomb to the covered box. Since I'm not touching any game code, I expect occlusion already exists in the explosion logic. If the new assertion fails, that tells me it doesn't.

I'll extend the negative assertion so it requires both the far box and the covered box to be alive. I'll also rename the test to mention "in sight". One combined assertion gives a less specific failure message than two separate ones, but both express the same property: things the blast shouldn't reach survive. The existing checks on the near box, the glass, the broken-window stat and the squishy smash stay as they are. I need to make sure the new wall doesn't sit between the bomb and the near box or the glass.